The view-rights check on reads is written out separately in each place that reads an object's data. EntityViews.Rows, EntityViews.Count and the entity's GetData each test CanView themselves and throw their own copy of the same refusal message. If one copy is edited or a new read path is added, the checks and messages can drift apart. Every read of an object's rows should be refused the same way, with one shared rule and message, so the permission behaviour stays consistent and is easy to audit.

Today Rows and Count in EntityViews both begin by testing s.CanView and throwing an InvalidOperationException with "You do not have permission to perform this action." GetData in the entity class does the same thing against its own CanView. Its summary already says it is refused "as the other reads", but that sameness depends only on the text being copied correctly each time.

I plan to add a small Friend Sub to EntityViews that takes an ObjectSettings and throws the existing exception when CanView is false. Rows and Count will call it first, and GetData will call it with Configuration. I am making it a Sub that throws, not a Boolean helper, so callers cannot forget to act on the result. I am keeping it in EntityViews because that module already holds the read paths and is Friend, so the entity code can reach it. One assumption needs checking: the entity's own CanView and Configuration.CanView must mean the same thing. Otherwise GetData's behaviour quietly changes. I also want to search the project for any other read that still repeats the inline check.

The exception type, the message text and the place where the check fires should all stay exactly as they are. In Rows the check still comes before any ordering or SQL is built, and in Count it still comes before the query runs. Tests should confirm that with CanView false, Rows, Count and GetData each throw InvalidOperationException with that exact message and run no query. With CanView true, each should return as before.